Cancelling an insert or edit in the dataset can free the record's complex fields twice. They are first freed through the record buffer whose RecInfo has RefComplexFields set, then freed again on the active buffer. The complex fields should be released exactly once per cancel.

In this cancel path, when Data is present, I check RecInfo.RefComplexFields for the inserting and editing cases. When it is set, I call Data.FreeComplexFields on Buffer (with true for insert, false for edit) and clear the flag. Straight afterwards, the FInInserting and FInEditing checks call FreeComplexFields on ActiveBuffer() without any condition. If Buffer and ActiveBuffer() refer to the same record, or share the complex-field references, the same objects are released a second time. That can corrupt or crash.

I don't want to reorder the branches or drop the active-buffer release. It is still needed when RefComplexFields was false. So I'll track with a local boolean whether the earlier block already freed something, and skip the ActiveBuffer() release in that case. The flag resets that follow stay as they are. A test should cancel an insert and an edit with blob or object fields and check that each field is released once. It should also check that the fallback release still runs when RefComplexFields is false.